The tests only cover the paths where nothing happens: a purchase the store rejects, and a stat reset with no ad available. Nothing checks that an approved purchase whose receipt fails validation still unlocks nothing and leaves the UI clean, or that fully watching an ad actually refunds stat points. Both outcomes need coverage to guard against regressions.

The existing scenario clicks _buyButton, sees "PURCHASE FAILED" in the popup and no LoadingUI. For the stat reset, it shows "No video is available right now." and HealthPoint stays at 1. The fake store and fake Advertisement can probably only produce those outcomes today. So I need two test hooks in the fakes. FakeStore.ApproveNextPurchase lets one purchase through the store. Advertisement.MakeReadyForTest makes an ad available and lets it play to the end. Both have to be added to the fake classes in their own files.

For the purchase, after dismissing the earlier popup, I approve the next purchase and buy again. I assert that the log has "Invalid receipt, not unlocking content", that the loading UI controller's gameObject is inactive, and that no PopupUI is on screen. That pins two things: the refused receipt grants nothing, and the loading screen is not left hanging. For the ad, I make the ad ready, dismiss the "no video" popup and reset again. HealthPoint should drop to 0 and _remainStatPointText should read 6. I chain this onto the existing state so I don't have to rebuild the setup.